In the built stage select scene, picking an arena does not work the way it does in the game. Moving the highlight between the four arena buttons does not update the preview, and the stage properties never say which arena each entry stands for. So whichever button is confirmed, the match does not reliably load the chosen arena. Each of the four buttons should show its own arena when highlighted, and confirming should start that arena.

Today the scene builder creates four arena buttons with no callback. Each gets the default Unity navigation. Separately it fills stagesProperties with entries that carry only a background sprite. Because arenaToSelect is never set, every entry probably keeps the default enum value, so the selection falls back to one arena. Nothing tells StageSelectPanel which button is highlighted. As I understand the panel, it reads Up, Down and Submit itself and then selects the matching button. Left on, Unity's own navigation would also move the highlight on the same input, and the two would step twice.

I am merging the two loops into one. Each button and its properties entry are made together, and the entry gets arenaToSelect = (StageInfo.Arenas)i. That cast assumes the enum's first four values follow the button order. I need to check that, and check it against the SacredTree, Snow, ForsakenShips, DreadGrove order used for the stage assets. I turn navigation off with Navigation.Mode.None and add a SelectRelay whose onSelect calls ss.ButtonSelected(index). The index is copied into a local so the lambda does not capture the loop variable. firstButtonToFocus has to be set after the loop, once the buttons exist. A test should move Down through the panel and confirm that the highlight advances one button per press, that the background changes, and that the arena string the Watch shows afterwards matches the chosen button.